In the stream-count validation, the regex pattern is held in a variable named strstroRegex, a name that is unclear and says nothing about what it holds. It should get a readable name that describes the stream pattern, with no change to how validation behaves.

Right now the method builds a single-character-class pattern from 0 to intNoOfStreams and keeps it in strstroRegex. That string is passed to a Regex, and IsMatch runs against objtxtBox.Text. The name mixes prefixes in a way I can't decode, so it gets in the way whenever someone reads or changes this check. I'll rename it to strStreamPattern, which keeps the str prefix used in this code and says what the string is. The Regex constructor call is its only other use here and needs the same edit. The pattern, and what happens on a failed match, stay exactly as they are.

This fits with similar renames I'm doing in other files, such as objPrintws becoming objPrintView and dblconment becoming dblConnectMenuState. Behaviour is unchanged, so a test only needs to confirm that matching is the same as before. For example, with four streams, text containing a digit from 0 to 4 should pass and text without one should not.